The rank-list test walks the player up through quests and game levels, but it never covers the glory rank. Claiming quest 3 grants glory, and nothing checks that this glory can be turned into the player's first glory rank through the glory dialog. The test should cover that step so the feats path is verified against the server along with everything else.

QuestsAndGameLevelsRaiseThePlayerToTheRankListsLevelWhereItListsThePlayers upgrades building 1 to level 2, claims the quest, then wins two game levels. Its summary already notes that game level 3 grants a general level-up on the way. It says nothing about the glory from quest 3, and the flow never opens the glory dialog, so taking a glory rank goes untested. The spot right after that ClaimQuest is the natural place for it, because the glory has just arrived and the rest of the run doesn't depend on it.

I'll open PlayerGloryDialog through App.GUIMgr, wait for it to show, and tap its btnOk. Then I'll wait up to 5 seconds for PlayerProxy.player.featsLevel to reach 1. I'll also assert that feats is 0 afterwards, which pins down that the quest gave exactly enough glory for the first rank and that the server spent all of it. A positive-feats check alone would miss that. Afterwards I'll call CloseAllDialogs so the later WinGameLevel steps start from a clean screen. I'll also extend the summary to mention quest 3's glory next to the general level-up.